A droplet leaving a faucet ignores solid tiles while its top is still in the faucet's cell. A faucet set just above a block or floor therefore lets water slip into it instead of being soaked up. Droplets should treat solid tiles the same everywhere.

In ExecuteRules the droplet calls ReactToSolid and sets Watered only when IsOnTile(TileCategoryName.Faucet, RelativePosition.TopCenter) is false. The doc comment calls this deliberate: "Out of a faucet's cell it falls freely." The trouble is that the check looks at the top edge, not at what lies below. While the top of the sprite is still inside the faucet cell, a solid tile directly under the faucet never stops it. The droplet probably overlaps or sinks into that tile before the check starts applying.

The fix is to drop the faucet condition and call ReactToSolid unconditionally. The doc comment also loses the faucet sentence, since it would no longer be true. The fire-putting-out and seed behaviour earlier in ExecuteRules stays as it is.

The one thing I still need to look at is whether the faucet tile is itself solid. If it is, the droplet would be soaked up the moment it spawns. A test should place a faucet directly over a solid tile and check that the droplet is absorbed there and sets Watered. A second test with a faucet over open space should check that the droplet still falls.